The terminal-state proof text for a component has only a forward direction, which shows that a non-sink state fails the condition. Nothing yet produces the converse, that every state meeting the condition is a sink. The generated theory needs that converse before it can close the equivalence.

Today the Terminal class builds the forward half. It chains forwardCases with a "from sub_hyp … show ¬sink rxns (Valid ms) by auto" step, and helpers such as rsSink exist to describe, per species, the condition that a state cannot fire a reaction. What is missing is the backward half. Given the hypotheses hyp and sub_hyp, I need to show that every reaction in rxns lacks some reactant in ms, and from that conclude "sink rxns (Valid ms)" through sink_def.

I'll follow the same chain the monotonic proof already uses. First, rxns_def gives an enumeration of the reactions through rp_options. Simplifying with reaction_defs turns those into concrete values through rpval_options. Then sub_hyp gives the per-reaction shortfall from rsSink, and hyp with sink_def finishes. Reusing rp_options, rpval_options and reaction_defs keeps the reaction enumeration identical to the forward case. The step names hyp and sub_hyp must match whatever the surrounding proof binds, and that still needs a check. A test should compare the produced text for a small parsed network against the expected Isabelle lines. It should also pin down what rsSink yields when a reaction has no reactants.